The reference for a thread's active exception ("$exception") reaches the thread's physical adapter through reflection, looking up a property named "PhysicalAdapter" on the runtime type and force-unwrapping it. This depends on the concrete thread type and only fails at runtime if that changes. Fetching the exception should go through a typed contract on the backend thread, so the compiler checks it.

Today ActiveExceptionValueReference holds a client-level IThread. Its GetValue calls GetType().GetProperty("PhysicalAdapter") on that thread, reads the property, casts the result to IThreadPhysicalAdapter<TValue> and calls GetActiveException(). A comment explains the assumption: the engines' threads are DebuggerThread<TThread>, which expose that property. Nothing in the type system enforces this. A thread of another shape gives a null property, and the null-forgiving operators only hide that until it throws. The string lookup is also invisible to renames and to anyone searching for usages.

I plan to add PhysicalAdapter, typed as the non-generic IThreadPhysicalAdapter, to the backend IThread<out TThread> interface. The reference will then take IThread<object> instead of the client IThread. Because TThread is covariant, any IThread<T> with a reference-type T still converts. The field and constructor change type, GetValue reads the property directly, and the stale comment and the unused Client.Threads using go. The cast to IThreadPhysicalAdapter<TValue> stays, because the interface exposes only the non-generic adapter. Implementers of IThread<TThread> (probably DebuggerThread<TThread>) must now provide the property, and every caller that builds this reference needs to be checked so it passes a backend thread. A test should check that GetValue returns exactly the adapter's GetActiveException() result for a stub thread.